The handler that keeps each view state's IsSelected flag in step with the SelectedItems collection declares a method-level variable and then copies each loop item into it. This makes a small method harder to read than needed. Simplify it without changing how selection syncing behaves.

In SelectedItems_CollectionChanged I declare a single `ViewStateBase viewState` at the top of the method. Each of the two foreach loops iterates with its own variable `vs` and immediately assigns it to `viewState`. The NewItems loop skips items already selected and sets IsSelected to true on the others. The OldItems loop clears IsSelected on items that have it set. The outer variable carries nothing between iterations or between the loops, so it is only an extra copy. I could keep the outer variable and simply drop `vs`, but a foreach iteration variable can't reuse an existing local's name.

The cleanest fix is to name each loop variable `viewState` directly and remove the method-level declaration and both copy assignments. The null checks on e.NewItems and e.OldItems stay as they are, and so do the guards on IsSelected. Behaviour should be identical. A test that adds and removes items from SelectedItems should confirm that IsSelected follows membership in both directions.